After a level is published, the share-with-buddy dialog keeps popping back up when the silver version is unlocked, even after the player has dismissed it. It should appear only once each time the publish screen is entered, so it stops nagging players and blocking the screen.

The publish state handles the published case by hiding the publish button, the finished-level tip and the loading icon. Whenever FLOW.SILVER_VERSION is unlocked, it also activates gameObject_shareDialog and gameObject_greyed. Nothing records that the dialog has already been shown. If this branch runs again, which is probably what happens if it sits in a per-frame or repeated check, a dismissed dialog is reactivated right away.

I'll keep a private bool in the state, reset it to false in Init next to where the dialogs are hidden, and check and set it where the share dialog is opened. That way each entry into the publish screen offers sharing once. Gating on whether the dialog is currently active wouldn't work, because it is inactive again right after a dismissal. A test should publish a level with the silver version unlocked, close the share dialog, keep running the state, and confirm the dialog stays closed. Re-entering the state should show it again.